Code that reads player data from `GameData.UserInfo` passes bare numbers to `getInt` (22 for the hero-card bag capacity, 3 for level, 34 for VIP, and so on). Nobody can tell what a call reads without looking up the field layout, and a wrong number fails silently. Every such read should say by name which field it wants, without changing behaviour anywhere.

In `GDUnit`, three places check whether the hero bag is full by comparing `GetSelfCardHeroCount()` to `GameData.UserInfo.getInt(22)`. When they match, they open the hero-bag new-event. That is once after hero initialization, once after a move when `slot >= GDUnit.MaxActiveHero`, and once after the equip change, which passes the literal 6 to `OpenNewEvent`. The 22 means nothing to a reader. The same pattern appears throughout the codebase with 2, 3, 7, 8, 12, 13, 17, 21, 23, 24 + i, 34 and 36. I'll refer to those fields through named index constants on `GDUserInfo`. Here that is `IDX_nHeroCard`, and elsewhere `IDX_level`, `IDX_vip`, `IDX_leagueID`, `IDX_nTactic0Vice + i` and so on. A constant keeps the existing `getInt(int)` signature, so the change stays mechanical and carries no risk. A separate accessor per field would mean many more new members for no gain.

The key requirement is that each constant equals the literal it replaces. `IDX_nHeroCard` must be 22, and `IDX_nTactic0Vice` must be 24 so the offset arithmetic still works. I'll leave the `getIntNum(46)` and `getByteNum(15)` calls and the literal 6 in `OpenNewEvent` alone for now, since they are different accessors or a different table. A simple test would check the constant values against the old numbers and confirm that the bag-full condition still triggers the event at the same count.